The run handlers for the special-waveform, 101.1 to 101.3, and 101.5 to 101.7 procedures refer to leads and display scales by names that differ from the ones the lead-selection and graph-scale code switches on. Leads appear as numbered leads (LEAD_1, LEAD_2) and scales as AMP_0, AMP_1 and AMP_2, while the code that acts on them uses other names. The handlers should use the same lead and scale vocabulary as the rest of the simulator, so that each procedure drives the intended output electrode and graph scale and the project builds consistently. The 101.6A amplitude read should follow the procedure panel's current accessor.

Each run handler here calls ResetToDefaultValues, picks an output lead, configures the generator, and opens a RunDlg with a DISPLAY value. In the special-waveform runs and the 101.1 runs, that value comes from a ladder: a negative amplitude gives AMP_DEFAULT, below 2.0 gives AMP_0, below 4.0 gives AMP_1, and anything else gives AMP_2. The 101.2 and 101.3 runs use the same ladder without the negative branch. Leads are written as LEAD_E.LEAD_1/2/3. The surrounding code uses different vocabularies. The DISPLAY switches use names such as DISPLAY50MMPERSEC or TWENTY_TO_ONE, and the lead switch uses OUTPUT_RA, OFF and ALL. The names no longer line up.

I am settling on one vocabulary. LEAD_E names the physical electrode (RA, LA, LL, V1 to V6, RL, None, All), and DISPLAY names the graph scale that the setter actually checks: D20MM checks Graph20, D10MM checks Graph10, and D4MM checks Graph4. For this file the translation is direct. AMP_0 becomes D20MM, AMP_1 becomes D10MM, and AMP_2 becomes D4MM. AMP_DEFAULT also becomes D10MM, so the negative branch now lands on the same scale as the 2.0 to 4.0 band. The explanatory comment needs the same rewording, including its example that 3.0 gives D10MM. The thresholds, the fixed scales for 101.5 (D10MM), 101.6A (D10MM), 101.6B (D20MM) and 101.7 (D20MM), and the dialog arguments stay as they are.

For leads, LEAD_1, LEAD_2 and LEAD_3 map to RA, LA and LL, matching the boolean positions already used in the Get1_101_5Lead switch. That switch still sets V1 alongside the chosen limb electrode, and I leave that as it is. One point needs care. The lead-select overload previously documented that values with no single-lead mapping, such as I, II and III, left the selection unchanged. If LEAD_2 fell into that default, these handlers ran with whatever ResetToDefaultValues left selected. With LA they now check exactly the LA box. That is the intended meaning, but it is a real behaviour change for the special-waveform runs.

I considered keeping both name sets as aliases in the enums. That would keep two meanings in circulation, and the lead switch would still need to decide what a numbered lead means. A single set of names is clearer. I also need to confirm that Get1_101_5Lead now returns the electrode names. Otherwise none of the three cases match and that switch silently does nothing.

For 101.6A, the amplitude read moves from the Amp1_101_6A property to get_1_101_6A(). The procedure panel probably exposes the value only through that accessor now, and I should check that it returns a decimal so the 1 / dAmp division keeps its decimal semantics. The companion handlers for 8A1, 8A2, 8B, 9 and 11 use ONE and TWO and need the same treatment, ONE to D20MM and TWO to D10MM. Any other file still using LEAD_I, OUTPUT_RA, AMP_n or the older DISPLAY names has to move too, or the build breaks.

A test should pin the ladder at its edges. For the negative-branch handlers, -0.1 gives D10MM, 0 and 1.99 give D20MM, 2.0 and 3.0 give D10MM, and 4.0 gives D4MM. For the 101.2 and 101.3 handlers, a negative amplitude gives D20MM. It should also check that each DISPLAY value checks the matching Graph radio, and that selecting LA, RA or LL checks only the corresponding checkbox.